Item descriptions in the shop and endless-mode start screens come out garbled: every letter "n" is stripped from the description text, so words appear misspelled. The intent was only to drop the literal "\n" line-break markers stored in the description data, leaving the rest of the text intact.

Right now, wherever node.text_miaoShu is shown, it is passed through Replace("n", string.Empty) before it reaches label_Text or lable_miaoshu. That removes every lowercase "n" in the string, not the escaped line-break marker the data probably contains. The backslash of such a marker would survive while the letter next to it is deleted, and any ordinary word with an "n" loses it. The code clearly means to strip the two-character sequence backslash-n. So the C# literal should be "\\n", which matches a real backslash followed by "n".

The same mistake appears in both fill methods of ShangCheng_DaoJu_Node. It also appears in V2_UIRoot_Shop_View_CS, where lable_miaoshu is set, and in V2_UIRoot_WuJin_Start_View_Node_CS. All of them need the same fix, or the screens will disagree. I am keeping the behaviour of removing the marker rather than turning it into a real newline, so layout stays as it is today. A test should feed a description with an embedded backslash-n and ordinary "n" letters, then check that only the marker disappears.